In the Zuzahlungsquittung test that checks that positions with Zuzahlung or Aufzahlung are taken and summed per prescription, one of the two database connections is called `tmp`. That name hides its job. The connection holds the medication list that `createMediList` and `fillMediList` build and that `fillQuittungen_Pos` reads from. The test should say plainly which connection is which, so readers can follow how the data moves between the two. Its behaviour must not change.

The test opens two connections with `DBWork.getConnectionForCatalogAPO(2092)`, named `tmp` and `pos`. On `tmp` it creates the medication list, asserts that `fillMediList` returns false for the full-year range with no filter and true for the Q1 range with the `'Z1'` filter, and then passes that connection as the first argument to `fillQuittungen_Pos`. On `pos` it creates and fills the Quittungen position and summary tables. So `tmp` is not a throwaway scratch connection. It carries the medication list that feeds the position step. The name suggests the opposite, and that makes the two-connection setup harder to read. It is probably two connections because the medication list lives in a temporary table bound to its session, though I would want to check that in `ZuzahlungsquittungData` before saying so in a comment.

I rename the variable to `medi`, which matches `createMediList`/`fillMediList`, and sits next to `pos`. I keep two connections rather than merging them, because that could change which session sees which tables. Every use inside the using block has to move together: the `Open` call, both `fillMediList` assertions, `createMediList`, and the first argument of `fillQuittungen_Pos`. No argument, date range, filter or assertion changes. A rebuild should show that no `tmp` reference is left, and the test should still pass unchanged. No new test is needed, because this is a rename only.